This DIM object class has no way to load itself from its XML element. It also has no way to change its uuid or name once it exists. Loading a project should read the element's uuid and name attributes and its optional comments child. Loading should fail with a localized parse error when the name is missing or blank. Callers also need to set the uuid and name. A uuid clash should be reported as a duplicate-key problem, and an empty name should be rejected.

Right now the class only exposes getters such as getUuid, so nothing can build it from an IDimXmlNode or edit it afterwards. The sibling implementations (file, SQL script, script map) each override parse the same way. They walk node.attributes() and node.children(), collect values into locals that start at the DEFAULT_* constants, and validate required fields with LocalizedStringResolver and DimParseException. Then they call registerParsedUuid(uuid, node) and configureObject(...). I'll follow that pattern rather than inventing a new one, so the uuid cache and configuration path stay consistent.

Here the attributes are "uuid" and "name", and the one child is "comments", read with getInnerText. Comments defaults to DEFAULT_COMMENTS_VALUE when the child is absent. A null or whitespace-only name raises "parseError.missingAttribute" with the node's local name and "name". The check must run before registerParsedUuid, so a bad node never registers its uuid.

For setUuid, I call changeUuid(uuid, this.uuid) before assigning the field. If it throws, I pass the exception through handleAsDuplicateKeyException, and this.uuid is left unchanged. setName rejects null or blank values with IllegalArgumentException, using "invalidParameter.empty".

Tests should cover these cases:
- parsing a node with and without a comments child;
- a missing name and a blank name, each throwing DimParseException;
- an unknown attribute being ignored;
- setUuid with a uuid already in use, which should surface the duplicate-key handling and keep the old value;
- setName with an empty string, which should throw.